The per-player count of guidebook-qualified photos is wrong. Each time a player develops photos, the figure is overwritten, so it only shows the latest develop event's qualifying photos rather than the total across the player's sessions. It should add up every develop event, so that analytics report how many guidebook-qualifying photos a player actually produced.

In PlayerAnalytics, the handler for TelemetryEventPhotosDeveloped already adds CountPhotosDeveloped into _totalPhotosDeveloped and appends GainedMoney to _moneyGainedPerDevelop. But it assigns GuidebookQualifyingPhotos straight into NumberOfGuidebookQualifiedPhotos, and a comment there says this keeps only the most recent count. So which value survives depends on the order the events are processed in, and the total is simply lost. The fix is to add into the property instead of assigning, the same way the photos-developed total is built. There is no reason to keep a separate list of values and sum it later, because nothing needs the per-event values. I also need to rewrite the comment so it describes accumulation.

The existing data test feeds rows from two sessions, s1 and s2, through the database layer and checks player-level columns such as stars_gained and cheats_used. I'll add one develop event to each session, s1 with 2 qualifying photos and s2 with 3, and assert that number_of_guidebook_qualified_photos equals 5. Under the old overwrite behaviour this would give 2 or 3. Because the two events are in different sessions, the test also pins down accumulation across sessions and not just within one.